When a requisition cancellation is called without a transaction, the method opens its own. If something fails before the write phase starts (loading the service order data, the initial validations, or the revision type lookup), the exception goes to the caller and that transaction is never rolled back. It stays open. That early failure should roll back the transaction the method opened. It should still raise the same exception and status code, and it should leave a caller's transaction untouched.

Today the method opens a transaction through `DbContext.IniciaTransacao()` only when `transaction` is null. Everything before the write block runs outside any protection: `ObterDadosOrdemServico`, the marca and contact lookups, `ValidacoesTresCancelaRequisicao` and `RetornaTipoRevisaoServico`. The existing comment says this is deliberate, so that codes like 412 reach the caller as they are. The write block catches everything, rolls back, and rethrows wrapped with status 500. Moving the validations into that block would close the transaction but would turn every validation error into a 500. So I leave that block alone. I wrap the whole body after the transaction is opened in an outer try/finally. I record whether the transaction is ours (`transacaoPropria`). I set a flag (`transacaoEncerrada`) right after `RetornaTipoRevisaoServico` returns, at the point where the existing write block takes over commit and rollback. The finally block calls `FazRollback` only when the transaction is ours and the flag is still false. Exceptions therefore still propagate unwrapped, with their status codes intact.

Edge cases: a caller-supplied transaction is not rolled back in this early phase, same as now. The success path and the write-block failure path must not roll back a second time, and the flag prevents that. If `FazRollback` itself throws, it would hide the original exception, so its behaviour on an unused transaction probably needs a look. Tests should cover four cases. A validation error with no transaction passed rolls back once and keeps its original status. The same error with a caller's transaction causes no rollback. A successful cancellation triggers no extra rollback. A failure inside the write block is still rolled back only once.